The hand-written render tree code for the Blazor components (the recipe list, the menu and recipe dialogs, the kitchen page, the layout header) is full of nullable casts such as (bool?)false, (AlignItems?)AlignItems.Center, (DataGridEditMode?)DataGridEditMode.Form, (int?)50, and even (object?) on content values. They make the builder calls noisy and hard to scan, and they suggest these parameters need special typing when they probably do not. I want these calls to pass plain values, with every component rendering and behaving exactly as it does today.

In ListRecipes, the render methods build a MudDataGrid with component parameters such as Hover, Groupable and RowsPerPage, and the column components PropertyColumn and TemplateColumn get Groupable, Filterable and Sortable flags. Many of these values are wrapped in a nullable cast before being handed to AddComponentParameter. That happens to Groupable on the name column, to Groupable and Filterable on the prep, cook time, portions and ingredients columns, to Sortable and Filterable on the actions column, to the grid's EditMode, and to AlignItems on the MudStack inside the name cell. Other parameters in the same calls, such as Hover, RowsPerPage and editable, already receive plain values. So the file is inconsistent, not principled.

The casts do nothing useful. AddComponentParameter and AddAttribute take the value as an object, so the value gets boxed either way. Boxing a nullable that has a value produces the same boxed underlying value as boxing the plain value. A boxed (bool?)false and a boxed false are the same bool object type, and a (DataGridEditMode?) cast boxes to DataGridEditMode. When the renderer assigns the parameter, a boxed bool can be assigned to a bool? property as easily as to a bool property. Dropping the casts therefore cannot change what reaches MudBlazor, whether its properties are declared nullable or not. The same reasoning covers the (object?) cast on AddContent in the kitchen page. AddContent's object overload is probably what ri.Portions resolves to without the cast too, but I should check which overload the compiler picks for that type. I don't expect any overload of AddContent to render a number differently.

Another option is to keep the casts and add them everywhere for consistency, matching each MudBlazor property's declared type. That spreads knowledge of the library's internal nullability through our UI code. It breaks silently in spirit whenever the library changes a signature, and it adds nothing at runtime. Removing the casts is simpler and matches how the other parameters are already written.

There are a few edge cases. A cast would matter only if the value could be null, and here most cast values are literals or enum members, which cannot be. In the kitchen page, MenuId is cast to int? for ShoppingList. If MenuId is a non-nullable int, the boxed result is identical. If it is already int?, the cast was redundant anyway, so either way is fine. The same holds for QuantityType passed to QuantityTypeSelect in the recipe dialog. I'll leave the sequence numbers alone. There is an existing reuse of 137 for both EditMode and EditTrigger, which is a separate concern and outside this cleanup.

The same cleanup belongs in the sibling files: the menu and recipe dialogs (EditMode, AlignItems, MaxItems, Value), the kitchen page (AlignItems, Justify, MenuId, Portions) and the layout header image Height. In the recipe dialog there is also a redundant ToList before Distinct in the category search, which fits the same tidy-up because the list is already materialized. I'll also search the rest of the frontend for leftover nullable casts in builder calls.

For verification, the best check is that the rendered output is unchanged. A bUnit-style test could render ListRecipes with a couple of recipes and assert that the name column is not groupable, that the prep and cook columns are not groupable or filterable, and that the actions column is not sortable. It should also assert that the grid uses form edit mode triggered on row click, and that the name cell's MudStack centers its items. Snapshot comparisons of the dialogs and kitchen page before and after would pin the rest down.